The contract form (Akod) no longer builds in this part of the code. Its button setup, VAT labels and instalment-schedule routine still use the old names for the permissions list, the VAT percentage, the integer-conversion and date-formatting helpers, the date format string, and the "save in progress" flag. The rest of the form, and other forms such as Customers, already use the current project-wide names. This part should match them, so the project compiles again and every screen reads permissions, VAT and dates from one shared source. Behaviour should stay the same.

Right now `SetComponents` checks a `Perm` collection to decide whether to close the form and whether to enable `BReNew`, `ButAkdEnd` and `BPrnt`. The VAT label code joins `VAT_PER` into `VatTaxL.Text`. The payment-schedule loop builds its SQL with `dozf` for integers, `DatFrm` as the date format and `DateSql` for SQL date literals. At the end of a successful run it sets `btmam = True`. The other partial files of `Akod` have already moved to the shared names. `Insertako` resets `NewRunning = False` and calls `ToInt` and `ShowMessage`, and the class now declares `NewRunning` next to `MultiUpdate`. `Customers` reads roles from `SettForm.SignAqar`. So this file refers to identifiers that the rest of the project has stopped using, and it fails to compile or works against stale globals.

The fix is a like-for-like rename and nothing more. `Perm` becomes `SettForm.SignAqar`. `VAT_PER` becomes `VatPercent`. `dozf` becomes `ToInt`. `DatFrm` becomes `DateFmt`. `DateSql` becomes `FormatDate`. `btmam` becomes `NewRunning`. I could keep the old names alive as aliases in a shared module. That would leave two names for one thing, and the sibling files already show that the team chose the new ones. Aliasing `btmam` would be worst of all: `Insertako` resets `NewRunning`, so a separate flag set here would never be cleared. Using `NewRunning` keeps the reset and the set on one field.

The permission keys stay the same. They are the same `lJk1KNiAJ1f(...)` lookups with the same numeric arguments, and the close-on-missing logic and the `IsReadOnly` assignments are unchanged. The one thing to confirm is that `SettForm.SignAqar` holds the same entries `Perm` did, and that it is filled before the form loads. If it is empty at that point, `Me.Close()` fires for every user. That is worth a quick look where `SettForm` is initialised.

In the schedule loop, `pc` is still `i + 1` plus the existing payment count, now passed through `ToInt(CStr(PayCount), 0)`. `ToInt` should return the same default of 0 for blank or non-numeric text as `dozf` did. `DofatIDTx.Text` and the per-property IDs split from `AqarIdMultiTx.Text` depend on that fallback. The format pair also matters. `DateStr` and `DateEnd` are written with `DateFmt` and then parsed by `FormatDate` with the same format argument as before. If `DateFmt` differs from the old `DatFrm` pattern, the SQL date literals could shift or fail to parse. I should check they agree, including for the end-of-period case where `pDST.AddDays(-1)` crosses a month boundary, and for the final `End_egarDP.Value` override.

I should also search the project for any remaining reads of `btmam`, `Perm`, `VAT_PER`, `dozf`, `DatFrm` and `DateSql`. Any code that waited on `btmam` after a renewal needs to read `NewRunning` instead, or it will never see the completion.

A test should cover four things. Whether each button's enabled state follows the keys present in `SettForm.SignAqar`. That the VAT label text includes the current percentage in both branches. That for a given start date, period and count, the generated schedule SQL matches what the old helpers produced, both date strings and numeric IDs. And that `NewRunning` ends up True only when the final `RunDml` succeeds, and stays False when the routine exits early or catches an exception.